The DES helper methods DecryptECB and EncryptECB each name their DESCryptoServiceProvider local with a cryptic abbreviation, and the two methods don't even agree on it: one uses "tsdp", the other "tdsp". Readers stumble over the names and may wonder whether the difference means something. Both methods should use one clear, descriptive name for the provider so the pair reads consistently and is easier to maintain. Behaviour must not change.

In DecryptECB the provider local is "tsdp", and in EncryptECB it is "tdsp". Both are DESCryptoServiceProvider instances set to ECB mode with no padding. Each is used exactly once, to create the transform passed to a CryptoStream: CreateDecryptor(sKey, sKey) in one method and CreateEncryptor(sKey, sKey) in the other. The inconsistent abbreviations look like typos of each other and tell the reader nothing. I'll rename both to "provider". It says what the object is without restating the type, and it matches across the two methods. I considered a longer name like "desProvider", but the type is spelled out right there in the initializer, so the extra word adds nothing.

This is a pure local rename. The mode, padding, key and IV arguments, stream handling, and the byte arrays returned all stay exactly as they are, so callers see no difference. Because the variables are method-local, nothing outside these two methods can refer to them. I only need to make sure every use inside each method is updated, and that compiles out directly. Existing round-trip tests, meaning encrypting a block-aligned buffer and decrypting it back to the same bytes with one key, should keep passing unchanged. No new test is needed for a rename.